The web components no longer build because they still use old enum member names: `TipoModulo.STATOCIVILE` and `TipologiaResponsabile.RESPONSABILE_UFFICIALE_ANAGRAFICA` in the officials/managers grid. Other components use `TipoModulo.Stato_Civile` and old rubrica and manager type names. All of these should use the current shared enum names, so the solution compiles with one naming across modules. Behaviour must not change: the right list loads per module, and edit and delete go to the right collection.

In `UfficialiResponsabiliTableView` the module check `Modulo == TipoModulo.STATOCIVILE` appears three times. It decides whether the initial load fetches `/api/Ufficiali` or the managers list. It also decides whether `HandleGridEdit` and `HandleGridDelete` work on `DettagliUfficialiStatoCivile` or the managers collection. The managers request puts `TipologiaResponsabile.RESPONSABILE_UFFICIALE_ANAGRAFICA` straight into the query string. The sibling procedure form spells the same module `Stato_Civile`, so the enum has probably been normalised to `StatoCivile`, and the registry official type is now `ANAGRAFE`. I plan to point every reference at the current names. I don't want to add obsolete aliases to the enums, because several spellings are already in use and aliases would keep that going.

One thing is more than cosmetic. The tipologia is turned into text by string interpolation, so the query now sends `ANAGRAFE` instead of the old member name. The `ResponsabiliArea/Simple` endpoint has to bind that name to the same type. That is probably fine if the server uses the shared enum, but I still need to check it.

The else branches still treat every non-civil-status module as managers, and I leave them as they are. I'll also go through the other components that use `TipoElementoRubrica`, `TipologiaResponsabile` and `TipoModulo`. A test should check two things:
- the civil-status module loads the officials, and other modules request managers with `Tipologia=ANAGRAFE`;
- edit and delete go to the matching list.